Several view model and manager files in the Core project have accumulated using directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies between layers. These files should import only the namespaces they actually use, with no change in behaviour.

This view model file opens a number of namespaces that nothing in it seems to touch any more. They are Common.Services, Common.ApiClients.Exceptions, the two Common.Providers repository namespaces, Common.Services.Http, Core.Validation.FieldValidation and ExternalStorage.Extensions. They were probably left behind as the code was refactored. They suggest dependencies on HTTP clients, cloud repositories and external storage that the class no longer has. I plan to drop only those imports and keep everything still in use, including the ExplorerContentType alias and Core.Validation. The same cleanup applies to the sibling view models and to the manager class under Core.Managers.

The risk is removing a namespace that an extension method, attribute or type still resolves through. Extension namespaces such as ExternalStorage.Extensions need the closest look, because nothing at the call site names them. The compiler is the real check here. A clean build with no new errors or ambiguity warnings, and the existing tests still passing, would confirm nothing changed. No new test is needed.